Two creation-time filters in the search code copy SearchDateTime into a throwaway local before comparing it with an item's CreationTime. This is needless clutter. Tidy it so the filters read directly, keeping exactly the same results: only items created strictly after SearchDateTime pass.

In both places where UseDateTime is set, the code copies SearchDateTime into a local named local. It then returns early when local.CompareTo(info.CreationTime) is zero or greater. That early return excludes items created at or before the search instant. The local adds nothing: it is read once, right away, and DateTime is a value type, so the copy cannot guard against anything. Calling CompareTo on SearchDateTime directly gives the same comparison. I keep the CompareTo form and the >= 0 test rather than rewriting them as an operator comparison. That keeps the exclusive boundary easy to check against the existing comment in the first block.

The behavior must not move. An item whose CreationTime equals SearchDateTime is still rejected, and later items still pass. I am assuming SearchDateTime is a plain property that returns the same value on every read, so reading it directly is the same as reading the copy. I should confirm that. A test should fix the boundary for both code paths: one tick before, exactly equal, and one tick after.